The protected helper that builds a HID feature report is misspelled as BuildFeatureReporData, with the "t" missing from "Report". This makes it hard to find and read. It should carry the correct spelling, and every use should follow, with no change in behaviour.

The method BuildFeatureReporData takes a report ID and a byte array. It builds a HidFeatureReport for that ID and then replaces the report's data with a padded buffer that includes the ID byte. Within this file it is called once, from the try block that sends a feature report and reads the reply back on an unawaited task. The only problem is the missing "t" in the name. Searching for "Report" helpers misses it, and it sits oddly beside the correctly named code that returns reportData. I am renaming the method in place rather than adding a correctly spelled wrapper. Keeping the old name as an alias would preserve the typo for no benefit.

The method is protected, so a subclass might call or shadow it. It is not declared virtual, so there is nothing to override, but another class could still use the old name. I still need to search the whole project for BuildFeatureReporData before I rename it. No behaviour changes, so a build that succeeds is the main check. Any test of feature report construction should pass unchanged once it calls the new name.